Publishing a solution can fail without anyone noticing. When a permission check, the helper DLL step, or the publish itself throws, Execute prints the exception and then returns normally. Callers, scripts and build pipelines therefore treat a failed publish as a success. After an error, Execute should still print it and still clean up the temp folder, but it should then fail visibly.

Execute has three catch blocks that write ex.ToString() to the console and do nothing else. The first wraps the inner publishing work, the second wraps the "Pass One" block that checks central permission and the CentralHelper DLL, and the third is the outermost one around the whole method. Together they swallow every failure. The comment on the Pass One block even says outright that Execute returns normally when permission checks or publishing fail. That is the cause: the caller cannot tell a good deploy from a broken one.

I'll keep the logging and add a bare `throw;` after each Console.WriteLine. A bare rethrow keeps the original stack trace, unlike `throw ex` or wrapping the exception. I'm not removing the catches, because the printed output is still useful. An exception from an inner block will pass through the outer catches and be printed again, which is acceptable noise. The temp-folder finally still runs either way. The summary doc and the Pass One comment need to say that errors are now rethrown. Callers of Execute probably need a look, since they may not expect exceptions. A test should check that a failing publish makes Execute throw and that the temp folder is still removed.